The result screen's ranking code is hard to read because its local names don't say what they hold. The per-player scores, the player IDs, the sorted list of distinct scores, the per-player ranks and the shifted rank all have names like "index", "target", "third", "num" or "tmp". That makes it easy to misread which array is a score and which is an ID when maintaining podium placement or the new-record check. The names should describe their contents, and what the screen shows, how players are ranked, tie handling and score formatting must not change at all.

The result screen asks Main.GetResult for two parallel arrays. The int array is each player's score and the MsgBase.Long6 array is each player's ID, but they are named aiIndex and aTarget. The code puts each distinct score into lThird and sorts it ascending. It then fills aNum with 3 minus each score's position in that list and tracks iMin and iMax. Finally it loops over ranks 0 to 3 to place podiums left to right, and inside that loop it uses iTmpID as the rank shifted by iMin. None of these names matches its contents. iTmpID is not an ID at all. aiIndex is passed straight into string.Format as the score, compared against Main.GetHighScore, and used as the key in the distinct list. The comments already talk about scores and ranks, so the code and the comments disagree.

No logic is broken. The cost is in maintenance: the bIsNew condition compares aTarget against Main.GetMainPlayerID and aiIndex against the high score, and a reader has to trace both back to GetResult to see that this is correct. I will rename aiIndex to aiScore, aTarget to aID, lThird to listScore, aNum to aiRank and iTmpID to iShiftedRank. The first two follow the existing prefix style. The list and the shifted rank get names that say what they are.

I considered restructuring as well, for example pairing ID and score in one struct or replacing the nested rank/player loop with a sort. That would change iteration order and could move which m_arPodium slot gets which player, because SetData is called on m_arPodium[i] while the x position comes from iIndex. I want a change whose effect is zero, so it stays a pure rename. The arithmetic (3 minus IndexOf, j minus iMin, the aID equals 0 check that yields -1, the tenths scaling for ROPE_DISTANCE) stays the same character for character. The Debug.Log header strings mentioning uiID, iScore and uiNum stay as they are, since they are output text and not identifiers.

The behaviours to keep intact all depend on these names being swapped consistently. Tied scores collapse into one entry of the distinct list and so share a rank. With fewer than four distinct scores the raw ranks start above 0, and iMin shifts them so the best is 0 before indexing afResult and deciding the top flag. A zero ID still gets -1 on its podium, which probably marks an empty slot. Every reference has to change together, including the one in the Debug.Log that prints the new-record inputs. Otherwise it would still compile if a stale name happened to resolve elsewhere, or it would fail to build.

The same cleanup applies in nearby GUI classes. GUIGameHud.SetMsg takes a parameter called szTime that is really a message, so it becomes szMsg; callers pass it positionally, so nothing else moves. In GUIMonster the throwaway fTmp used to set m_rWaterTmp's size and origin can go, with the Max of screen height and width and the zero assigned directly.

Since nothing observable should change, a check should compare before and after on the same inputs. Four distinct scores like 10, 20, 30, 40 should give ranks 0 to 3 with the highest score at 0. A tie should give shared ranks. Two distinct scores should give shifted ranks 0 and 1. A distance score of 123 should still print as 12.3 through the format string. The new-record flag should be set only when the local player's ID matches and their score exceeds the stored high score.